The padding and gap arithmetic in the cell layout wraps each product in an explicit double cast before rounding. The cast adds clutter and makes a simple calculation look tricky. I want this tidied so it reads plainly, with exactly the same pixel results.

Right now padLeft, padRight, padTop, padBottom and gapPx each multiply an int dimension of r by one of the Pad* fractions. They cast that product to double, call Math.Round and truncate the result to int. If the Pad* members are double, which is probably the case, the product is already a double, so the cast does nothing. It only makes the reader wonder whether some overload or precision issue is in play. I'll check their declared type first. If any of them were decimal, dropping the cast would select Math.Round(decimal) instead, and I would not want that quietly changing.

I'm only removing the casts. I'm not pulling the five lines into a helper, and I'm not touching areaW, areaH or the halving logic. Math.Round keeps its default midpoint behaviour, so every rounded value stays identical. A test should pin the documented trace. For a 200x300 box with PadTop and PadBottom at 0.05 and PadGap at 0.02, it should give padTop 15, padBottom 285, a gap of 6, and cells at y 15–147 and 153–285. It should also cover an odd areaH-gap case to confirm the bottom-pixel behaviour is unchanged.